Gameplay scripts reach the shared singletons through the verbose forms `SingletonBase<PlayerData>.Instance` and `MonoSingletonBase<GameData>.Instance`. These spread noise across the endless-mode speed ramp and many other scripts. The callers should use the plain `PlayerData.Instance` / `GameData.Instance` form throughout so the code reads cleanly and consistently. Behaviour must not change.

In RunDistance, OnEnable checks whether `PlayerData`'s game mode is "WuJin". If it is, it subscribes `RunDistanceChange` to `GameData`'s `RunDistanceEvent`. AddRunSpeed bails out unless `IsWuJingMode` is set, bails again when `runSpeed` has reached `maxRunSpeed`, and otherwise adds 2f to both `runSpeed` and `origRunSpeed`. Every access goes through the generic base type: `MonoSingletonBase<GameData>.Instance` and `SingletonBase<PlayerData>.Instance`. The logic is fine. The problem is only the noise. Since `PlayerData` and `GameData` derive from those bases, `PlayerData.Instance` and `GameData.Instance` probably resolve to the same inherited static and name the same object.

I'm making this a purely mechanical rewrite of qualified accesses, with no new helpers and no caching of the instance in a local. The same sweep covers ItemGroup, CreateItemGroupManage, PlayerUI and GameStart, including `CreateRoadManage`. I still need to confirm that neither class hides `Instance` with a member of its own, or the two forms would stop being equivalent. A test should show that endless mode still speeds up by 2 per step and stops at `maxRunSpeed`, and that non-endless modes never subscribe.